The panel part of the form authoring library should build cleanly alongside the other form definition types. It still imports a framework authoring namespace it does not need, and it reaches its error and validation text through a qualified resources path that may not resolve the way the other authoring types do. Argument errors and validation messages should come from this library's own resources. A form with an empty panel should still report its missing areas when validated.

Panel imports SourceCode.Framework.Authoring. Its constructor and Validate method build messages from Properties.Resources: ErrorArgumentNull and ErrorArgumentEmpty for a bad name, and ValidationPanelGuidNullOrEmpty, ValidationPanelNameNullOrEmpty and ValidationPanelHasNoAreas for validation. Nothing in the file seems to use the framework authoring import, so I am dropping it. The qualified Properties.Resources path worries me. Inside an instance member, the simple name Properties is looked up among the class's members before the enclosing namespaces. If Panel inherits a Properties member, which control-like objects here probably have, the lookup binds to that member and not to the resources namespace. I still need to confirm that on the base class.

The new files, such as AreaItem, import SourceCode.Forms.Authoring.Properties and use Resources directly. I am doing the same in Panel so all these types reach the resources the same way. A global::-qualified path would also work, but it is noisy and differs from the other files. I also need to check that the bare name Resources does not clash with anything. System.Resources is imported, but a using directive brings in types, not the nested namespace name, so that should be fine. Every resource key and help keyword stays the same. The empty-panel check still passes true, unlike the false used for the guid and name checks.

The definition test should validate a form containing a panel with no areas. It should key the errors by HelpKeyword and assert that ValidationPanelHasNoAreas is a warning. The round-trip test for a form with panels and view items does not cover that code path. The ArgumentNullException and ArgumentException messages for a null or empty name could also be checked, to confirm the resource strings resolve.